The newsletter sign-up on the settings screen rejects valid e-mail addresses whose top-level domain is longer than four letters. Users see "Please enter a valid e-mail address" and cannot subscribe. Such addresses should be accepted and sent to the service like any other.

The e-mail check in the settings fragment matches the input against a regex whose final part, `\.[A-Za-z]{2,4}$`, allows only two to four letters after the last dot. Anything with a longer ending, such as ana.berg@mail.example, fails the match. The fragment then reports the error and never sends the SendEmail request. The cause is that hard upper bound.

I could raise the bound to a bigger number, but any fixed ceiling invites the same bug again. Dropping the maximum and keeping the two-letter minimum, letters only, fixes the class of problem and leaves the rest of the pattern alone. Input with no "@", such as "not-an-address", still fails. In the newsletter test, after the invalid-address assertions, I type the long-ending address, finish with done, and assert that a SendEmail request with Newsletter=false and CultureId=1 goes out. The later news@example.com step then still covers the ordinary case.